The handler for the smooth quadratic Bézier path command in our SVG parser is hard to follow. Its local variables are named the wrong way round: the one called the control point actually holds the curve's end point, and the "next" point is really the control point. A comment tries to explain the swap. I'd like the names to match what they hold, so that the code reads correctly without that note. Parsing and rendering output must stay exactly the same.

Right now the method parses x and y from the command into a local named controlPoint. It makes that point absolute with GetAbsPoint against LastPoint when the command is relative. That value is really the curve's end point. The real control point goes into nextPoint. It is either that same point, when the stored ControlPoint field is empty, or the result of GetReflectedPoint. The local then feeds AddBezier, where the quadratic control is used twice as both cubic controls. It also feeds the two pathDescriptor entries, the ControlPoint field and the LastPoint update. Having a local called controlPoint sit right beside a field called ControlPoint that means something else is a trap for the next person editing this. The comment only papers over it.

I'll rename the locals to endPoint and controlPoint, so the local control point and the field line up in meaning. I won't change the order of statements or any of the arguments. I'll cut the comment down to the part that is still useful, which is that the curve ends at endPoint and LastPoint moves there. The firstPoint check and the descriptor types stay as they are. Because this is a rename only, behaviour should not change at all. A test should check that relative and absolute smooth quadratic commands, with and without a preceding control point, still give the same path points and descriptor entries as before. It should also check that ControlPoint and LastPoint are left at the chosen control point and the end point.